Slots that are valid for a single day are rejected. This happens because the rule requires StartDate to be strictly before EndDate. One-day sub-blocks and split slots legitimately have the same start and end date, so they can't be saved. StartDate equal to EndDate should pass, and StartDate after EndDate should still fail.

The business rules register a ValidateCompare between StartDate and EndDate using ValidationOperator.LessThan with ValidationDataType.Date. Because of that, a slot whose StartDate equals its EndDate fails. The comment next to it even says a one-day slot is rejected. That blocks real cases, such as a one-day sub-block or a slot produced by splitting, where both dates are the same day. The smallest fix is to change the operator to LessThanEqual, which is probably already supported since ValidateRange and the other rules use the same enum. I'll also rewrite the comment so it describes the new bound. I'm not adding a separate special case for single-day slots.

The error message text says start must be smaller than end. I'm leaving it as is for now; it may deserve rewording later. Comparing as Date presumably ignores the time of day, but whether ValidateCompare really does that still needs a look. Tests should cover three cases: equal dates pass, start after end fails, and start before end still passes.